The terminal success stage of an update is named "Succeeded", but it is set even when the service finishes an install that this client only watched. The name reads as a verdict when it really marks the end of the run, and it does not pair well with the other stages. The stage should be named "Completed" everywhere it is used, with the same meaning and behavior, so that consumers and comments use one consistent term.

The Updater refers to the success stage of the UpdateStage enum in three places. InstallAsync's OnState handler treats Installing or Succeeded as the signal that the service now owns the install and completes the TaskCompletionSource. The stale-state filter drops a Succeeded report for the running version code as the leftover of the install that produced this build. The local-install path publishes Succeeded or Failed depending on InstalledVersionMatches. The comments above the first two use the name as well. This is a rename and changes no logic. The version-code pattern and the fall-through from Installing stay as they are. I could keep Succeeded as an alias, but an enum alias with the same value would leave two names in switch statements and serialized output. A single name is cleaner.

The enum itself is declared elsewhere, so it has to change too. After that I need to search the whole project for every use of Succeeded: UI bindings, status text, logging, and any place that serializes the stage. If the stage crosses a process boundary as a string, for example through the service IPC, the receiver has to accept the new name, or the value has to be mapped. That needs a check. Tests should confirm three things. A Completed event completes InstallAsync. A stale Completed event for the current version code is still dropped while Installing is kept. The local-install path publishes Completed when the installed version matches.